The Excel Analyzer report window opens with a bare ShowDialog. Unlike the tool windows, it gets no application and no invisible owner window set up first, and it has no error handling. If the window cannot be shown, the failure should be recorded as a report error rather than left unhandled. All the program's windows should be shown the same way.

In this file, a private ShowWindow creates a System.Windows.Application when Application.Current is null. It gives that application an invisible MainWindow whose handle is forced with WindowInteropHelper.EnsureHandle, and then calls ShowDialog on the created window. The caller catches any exception and adds "The " + toolName + " window could not be shown" to errorList. The Excel Analyzer report calls new ExcelAnalyzerTable(reportOutput).ShowDialog() directly, so it gets none of that setup.

I'm moving the helper into SPAInternal's Win32Helper as a public ShowDialog with the same logic, so both places use one path. Copying it into the report would leave two versions that could drift apart. This file then calls Win32Helper.ShowDialog, and the System.Windows.Interop using goes away. DisplayReport wraps the call and on failure sets hadError and lastError, then returns false. A test should check that the second call reuses the existing Application, and that a failure in createWindow ends up in errorList.